Several helpers in this module use noisy, roundabout forms that make them harder to read and review than they need to be. Length checks compare against bare literals such as 9223372036854775807 and 2147483647 where the intent is "largest long" and "largest int". Null tests on handle targets turn the result into 0 or 1 and then compare that to zero. IsZeroDouble builds a byte from a ternary only to test it. The wanted outcome is plainly readable code with exactly the same behaviour, so the intent of each check is obvious at a glance.

The capacity check rejects a ulong count greater than 9223372036854775807 before doubling it into a byte size, and the string conversion refuses _count greater than 2147483647 before passing an int length to MultiByteToWideChar. Those literals are exactly long.MaxValue and int.MaxValue. The comments beside them already speak of "the largest signed 64-bit value" and "int.MaxValue". Naming the constants keeps the same strict greater-than bound and makes the code match its comment. The comparison types still need care: long.MaxValue compared with a ulong count gets a constant conversion, so the bound is unchanged. For _count I should confirm its type, but comparing against int.MaxValue gives the same threshold as the literal.

The handle setters for the targets returned by GetGcHandleTarget, GetGcHandleTargetAi, GetGcHandleTargetAj and GetJDUqlTarget all test the current target with "(x == null ? 0 : 1) != 0". That is just "x != null", so I write it that way. I leave the inner null check on _current_ptr in place for now. It reads the target a third time, and reducing that further is a separate question from this readability pass. IsZeroDouble casts a comparison to byte through a ternary and tests the result against zero. Returning the comparison "*(nint*)_Val == 0" directly gives the same boolean.

The doc comment says only +0.0 counts as zero, because the raw bit pattern is read. I keep that reinterpreting read through nint rather than changing to a floating-point "== 0.0" comparison, which would also accept -0.0 and change the result. The read is nint-wide, so on a 32-bit process it probably covers only half the double. I don't change that here. The same cleanup runs through companion files: redundant pointer casts, duplicated null checks and 0/1 temporaries in the dispose helpers and HasReference. So this file is one part of a consistent pass.

Tests should fix the existing behaviour. The capacity check must still throw through ThrowLengthError for a count of long.MaxValue + 1 and must not throw at long.MaxValue. The string conversion must throw ArgumentOutOfRangeException for int.MaxValue + 1 and pass at int.MaxValue. IsZeroDouble must return true for +0.0 and false for -0.0 and for nonzero values. Each setter must dispose a non-null previous target, skip disposal when the current target is null, and do nothing when the new value equals the current one.